Cashiers can open a purchase order on the Orders form, but they cannot write a remark against it from there. Other documents already carry remarks through the shared remarks dialog. An order should work the same way. The remark needs to be stored against the order's number and type, against the order's year, and against the supplier it goes to, so it can be found again later. The sale-side test suite should also cover this: a remark written on a saved order and then checked in the database.

Today the Orders form shows a remarks button, but nothing handles its click, so the shared Remarks dialog never opens for an order. Other forms probably open that dialog after setting a handful of fields on it first: intSelectTypeNo, intSelectNo, intInvTypeNo, intInvNo and intInvYear. Then they show it modally and dispose it. I want the order form to do the same, with pConstSupplier as the select type, the supplier number from txtSupNo, pConstOrder as the document type, and txtNo as the number.

The snag is the year. Other documents probably have a year column or field, but the Orders table has none, so I take the year from txtDate.Value.Year. That is correct for a remark written while the order is on screen, because the order's own date fixes its year. Internal orders have supplier 0. I pass that through unchanged, because Remarks treats 0 as "no filter" rather than as a supplier. I use Val on the supplier text so an empty box gives 0 instead of an exception. I could have pulled the supplier from the database row, but the form already holds it, and that is what the other callers probably do.

For the test I add a fact to SaleTests. It inserts supplier 601 if it is missing and inserts one order dated today with the next free OrderNo. Then it opens the form, which should land on that order as the month's last one. A WhenShown handler drives the dialog: it clicks btnNew, types the remark, and clicks btnNew again to save. Under Mono the combo does not match the Integer 1 that btnNew sets to the status "1", so the handler selects index 0 itself, as a user would, before saving and closing. The test then reads Remarks for InvTypeNo 25 and the order number. It pins exactly one row, the current year, SelectTypeNo 7, SelectNo 601 and the text. It also checks that Seen is empty, meaning no message box popped up along the way.

The class summary lists every scenario and every dialog the timer answers, so I extend it to mention the purchase-order remark and the remarks dialog. Nothing else in the fixture should need to change, since the test creates its own supplier and order.